The main form themes its context menu twice. The menu bar's theme already reaches it, so the second styling pass is redundant and may restyle the same items again. The form should theme each menu once. The language-menu setup should also stop looking up each dictionary entry twice.

In the form's constructor, `Theme.setMenuTheme` runs on `menuStrip1` and then again on `contextMenuStrip1`. `contextMenuStrip1` serves as the drop-down of one of the menu bar's items, so theming `menuStrip1` probably walks into it already, and the second call repeats that work. I'll drop the separate call and add a comment explaining why the drop-down still gets themed, so nobody puts the call back. I still need to confirm that `setMenuTheme` descends into the drop-down items and that `contextMenuStrip1` isn't also attached somewhere else, for example a tray icon, where it would then go unthemed. A quick check is to switch themes and open the menu from every place it is reachable.

While I'm here, the language loop calls `ElementAt(i)` on `DictClass.langDictOrig` twice per iteration, once for the text and once for the name. I'll fetch the pair once into a local and use its `Value` and `Key`. The behaviour stays the same: item order, `Tag = i`, and insertion at index `i` are all unchanged.